The sales-side voucher form has fallen out of step with the shared libraries. Those libraries now use one agreed set of names for account types, for the numeric-search setting on item combos, and for form edit states. The concurrency check that stops one voucher opening in two windows has also changed how it returns its answer. Until this form matches, the solution does not build. The account pickers should list only the lowest-level, postable accounts. Numeric item search should follow the unified "allowed" setting. New and existing vouchers should open in the right edit state.

Today this form fills every account picker, and every account column of the cost-item grid, from `Lists.LoaiTaiKhoan.Ct`. That covers cost of goods, stock, debit and VAT on the combos, and `TaiKhoan1ID` onwards in `customGridKhoanMuc`. It turns numeric search on in `cmbMaHang` only when the config equals `MuonSearchTheoMaPhai_Bam_F9`. It sets `EditState.Edit` or `EditState.Add` depending on whether `_ChungTu.ChungTuID` is empty. It calls `PreventOpenMultiSameChungTuConcurrency(ref isAlreadyOpen)`. Each of these is a name the shared code is moving away from, so the form stops compiling.

The other forms show why. They disagreed with each other. The purchase form used `LoaiTaiKhoan.TatCa` and `SuDungSearchWithNumberChoCombo.CoDau`. One sales form switched on `ADDNEW`, `EDITTING`, `VIEW` and `LEDGER`. The warehouse form used `AddNew`, `Edit` and `Ledgered`. The shared enums are being brought to a single vocabulary. For accounts, that is `TaiKhoanCapThapNhat`, meaning the lowest-level accounts, which are the ones you can actually post to. For the search setting it is `DuocPhep`. For edit states it is `CreatingNew`, `Modifying`, `Saved` and `SavedInLedger`. This form has to follow or it breaks the build.

I am mapping the names and not keeping aliases or local constants. The base form's `SetEditState` switch already matches on the new values, so an alias would just hide a second vocabulary again. Mapping `Ct` to the lowest-level account type fits its use: every picker here chooses an account to post to, so listing only leaf accounts is the intended meaning. For the purchase form the same mapping narrows the list from all accounts. For this form the meaning is probably unchanged, but I still need to check what `GetByLoaiTaiKhoan` returned for `Ct`. The edit-state choice stays the same: a non-empty `ChungTuID` opens in `Modifying`, an empty one in `CreatingNew`.

The concurrency call moves from `ref` to `out`, because the method now always assigns the flag. That is harmless here. `isAlreadyOpen` is tested right after the call, and when it is true the handler returns. The `finally` block still runs `FillTongCong`. The ordered-items import, the timer start and the number-conflict handler are skipped, as before. With `out`, the local no longer needs an initial value, but leaving one in place does no harm.

Edge cases. The comment above the search toggle still says numeric search is only for the "search by code with F9" configuration. Once the condition compares against `DuocPhep`, that wording is misleading and should be reworded to say search is on when the setting allows it. I also need to check how existing saved config values map onto the renamed enum. If settings are stored by name rather than by number, installations that had the F9 option may read back as something else. That belongs with whoever owns the config enum, but I want it checked before this ships. The other forms listed in the same sweep have to move together, or the build stays red.

For testing, I want these pinned down:
- Opening a voucher with an empty ID lands in `CreatingNew`, with save enabled and edit disabled.
- Opening an existing voucher lands in `Modifying`.
- Opening the same voucher a second time returns early without starting the timer.
- Each account combo and grid column offers only leaf accounts.
- `cmbMaHang.SearchWithNumber` is true exactly when the config is `DuocPhep`, and false otherwise.